Several draw routines in the demo carry redundant casts and throwaway locals, such as casting the literal 1 to float in the title scale or aliasing GraphicsDevice into a local called device. This noise makes the rendering math harder to read. The code should be tidied without changing anything on screen.

The title's scale argument is written as (float)1 + (float)count / 200. Because (float)count already makes the division a float, adding the int literal 1 promotes it to float anyway, so the first cast does nothing. Dropping it gives the same value. The scale still starts at 1 and grows by 1/200 per count, and the origin of (100, 0) stays as the pivot. Leaving the other cast alone is deliberate: if count is an integer field, removing it would turn the division into integer division and make the zoom step in jumps.

The same kind of cleanup applies elsewhere. Math.Sin((double)cameraRotation) and Math.Sin((double)(count / 40d)) don't need their casts, since the argument converts to double either way. The local device only aliases GraphicsDevice, so its one use can read GraphicsDevice.Viewport.AspectRatio directly and the local can go. There is no new behaviour to test. A visual check that the title zoom and the camera motion look identical is enough.